Pressing Back on the avatar window on the home screen should play its closing animation and then hide the window. Today the window does not close properly after Back. It should stay visible while the out animation runs and go away once the animation finishes.

The close coroutine in the UI code waits briefly, then loops on IsPlayingAnimation, with a comment saying the animation has returned to Idle. The loop condition is inverted, though. It keeps yielding while no animation is playing and exits as soon as one is playing. So after Back, the wait ends at the wrong moment, which probably hides the window before the Out animation is done. Depending on the animator state, it could also leave the window stuck open. The fix is to loop while IsPlayingAnimation is true, which matches the comment's intent. I'll keep the coroutine as it is rather than switch to a fixed timer, because the animator state is the real signal.

The test opens the avatar window from the home menu with ShowMenu and lets it settle. It then clicks BackButton. The check is that the window is still active shortly afterward, since a one-second Out animation should outlast a few frames. Finally, the window should become inactive within a bounded number of frames. This pins both sides: no early hide, and the window does hide eventually.